The over-the-air download needs to wait inside event handlers for the device's replies. Today the receive side decodes, logs and runs the handlers for each event on the same thread that reads the serial port. A handler that waits therefore stops reading, and the reply it is waiting for never arrives. A dropped link also goes unnoticed while a handler is waiting. Handlers need to be able to block without stalling reception. Events must still be handled one at a time and in the order they arrive, and a link termination must reach the download straight away.

Right now `RxDataInThread.Run` reads the stream, and `Frame` splits the bytes into packets. `ProcessRxDataIn` is then called for each packet on that same thread. That method builds the raw packet for the dump, decodes it with `HCIReplies.Decode`, writes the Rx message through `devForm.DisplayMsg`, and then runs the handlers. Everything is serial, so any handler that sleeps or waits on a response holds the port unread. That includes the download, which waits for a data-length response or the next notification. Its wait can then only end by timing out.

I will split the work across two threads. The reading thread keeps framing and decoding. It hands each decoded `HCIReplies` to a `DataQueue`. A second background thread takes entries off the queue and does the logging and handler dispatch, in a new `ProcessHciReplies`. With one producer and one consumer, events keep their arrival order. Spawning a task per packet or using a thread pool would lose that order, so I am not doing that. The consumer waits on `RemoveQHead` with a 100 ms timeout so it can check `stop`. `Stop` joins both threads, each for up to 1000 ms.

The gap this leaves is disconnects. If the consumer is stuck in a download handler, a terminate-link event would sit in the queue behind it. So before queuing, the reader calls `devForm.ProcessLinkEvent`. That call tells the download about a successful GAP terminate-link for its handle. It runs on the reading thread, so it has to stay cheap and must not touch the UI. Decoding moves up to the reader so that it happens once and both paths share the result. `ProcessRxDataIn` stays public. It does the link check and the full handling in one call, the same as the two threads do together, for callers that feed packets directly.

Other parts have to change alongside. `DeviceForm` gains the link hook and an OAD event handler for new connection handles. The data-length response handlers must deliver `Callback2` even when the primary callback is unset, so that a waiting download can listen on its own. Tests should pin down three things. A handler that blocks does not stop later packets from being read. A terminate-link reaches the download while the consumer is still blocked. Handlers still see events in arrival order.